In the street match, the target, the posts and missed shots do not count towards missions. Hitting the target gives no points and no progress on target missions, and a post or crossbar hit does nothing for crossbar missions. A missed shot also does not break an "in a row" goal mission. All three should count, and a target hit should show its points. Each new shot should be able to hit the target again, so target missions can actually be completed.

The scene manager listens for booster and ad events, and on a ball respawn before a win or loss it declares a win or, when the mission is limited by attempts, spends an attempt. It never hears about the target (the Diana component) or the posts, and it never reports a fail. So target, crossbar and "in a row" missions cannot move. I plan to subscribe to the target's hit event and register a hit on the target plus points by target, add the score to the current points and show a popup at the ball. I also plan to add a post detector to the street posts and count a crossbar hit at most once per shot, with the flag cleared on respawn. For misses, I would rather not tie fail detection to the goal logic. Instead I compare the missions' hash at respawn: if the shot left the missions' progress unchanged, I register a fail. The post event is static, so it must be removed in OnDestroy like the booster event. The ball also has to clear the target's hit flag on respawn.

The test should aim at the target and check that a "+" points popup appears and that the target mission reaches 1. Then it shoots goal, miss, goal and checks that the total goals reach 2 while the row counter has restarted at 1. A final target shot should complete the target mission, which proves a later shot can hit the target again.